Filling cells with random dates that fall only on weekends can hang. For example, ten cells with a January range and only weekend days allowed leave the progress dialog spinning instead of filling the cells with January Saturdays and Sundays. A weekend-only fill should finish like a workday fill does, with every date inside the range. Separately, when picking a range with the select-range button fails, the error is only logged and the user sees nothing. The user should get a warning that states what went wrong.

The date generator chooses between two strategies. If the day span is at most twice the requested count, it walks the span day by day and keeps the days that pass checkDayOfWeek. Otherwise it samples with rndRangeDate until lstDate holds AValuesCount dates. The factor of two suits workdays, which make up five of every seven days. It does not suit weekends, which are only two of every seven. A January span of ten cells has 30 days against a limit of 20, so it goes to the sampling loop. That loop can keep rejecting candidates, because same-day dates compared as short date strings are treated as the same. The worse problem is that rndRangeDate builds a new MersenneTwister seeded from DateTime.Now.Ticks on every call. In a tight loop the seed barely changes, so the same candidate keeps coming back and the loop spins.

I will fix both causes. rndRangeDate will take the caller's mt instead of seeding its own, so successive samples actually differ. The walk threshold will use a multiplier of 7 when checkBoxWorkday is unchecked and keep 2 when it is checked. That way a weekend-only range of up to seven times the count is enumerated directly, and a ten-cell January request takes the walking path. The other way out, capping the sampling loop's iterations, would leave the duplicate-seed bug in place, and weekend spans would still go through the random path.

For the select-range button, the catch in doSelectRangeButtonClick will also call Messages.ShowWarning with the exception message and the short product name.

A test should fill ten cells in January 2024 with weekends only and assert that every value is a January Saturday or Sunday. The test host should cancel any progress dialog that is still open after 20 seconds, so a spinning fill fails instead of hanging.